When an admin edits an existing order line through UpdateDetail and switches it to a different product, the related gift lines that came with the old product can stay on the order. The order then holds items that no longer belong to anything on it. Switching a line's product should take the old product's gifts off the order, so that only the line with the new product remains. Separately, uploading a contract image for an order that does not exist should be refused with a 404, as the other order endpoints already are.

The admin UpdateDetail endpoint accepts a line with its id, product, period, price, dates and a list of related gifts, ltRelationsGifts. Gift lines are stored as extra order lines that point back through ParentProductId to the product they came with. Saving a line with gifts creates those child lines. When the same line id is sent again with another product, the line's product changes, but the children keyed to the old product are probably never looked at, so they stay behind. The likely cause is that the update only reconciles gifts for the product being saved and never clears gifts tied to the product the line had before.

The fix belongs in the update path. When the incoming product differs from the stored one, the children of the old product should be dropped, and then the new product's gifts, if any, are handled as usual. I want to key this on the line's previous product, not simply delete every child line on the order, because other lines can carry gifts of their own. The draft side, UpdateOrder, has a matching test that switches a line's product while keeping its id, so the admin path should act the same way.

The test builds a web order with freight, creates a gift product and relates it to the line's product with AddProduct, using relation type 100. It reads the gifts from GetDetail and saves the line with them. At that point it asserts exactly one line whose ParentProductId is the original product, which shows the gift line really exists before the switch. It then saves the same line id with a fresh product and asserts that no line refers to the old product and that the only line left carries the new product. That last check also makes sure the main line is not duplicated.

In the same file I also add a check to the refusal test. UploadImage with orderId -5 and a valid PDF must return 404, in line with GetReceiptList and DeleteContract. That needs the upload to confirm the order exists before it stores anything, which the endpoint may not do yet.